The connection setup in the AFM client is harder to read than it should be. The WCF binding object is stored in a variable called `endpoint` even though it is a binding, not an endpoint, and the same method also builds a real endpoint address, so the two are easy to confuse. The method also declares a needless local constant for the security mode and adds a redundant cast after a typed lookup. I'd like this tidied so the names say what they hold, with no change at all to timeouts, quotas, security mode or how the service client is built.

Right now the method builds a `WSHttpBinding` with security mode None, timeouts of 5 minutes for send, open and close and 30 minutes for receive, and buffer and message sizes set to `int.MaxValue`. It then raises every `ReaderQuotas` limit to `int.MaxValue` and passes the result to `new AFMServiceClient(endpoint, endpointAddress)`. The variable named `endpoint` is the binding, and `endpointAddress` sits right next to it, so anyone reading the constructor call has to stop and work out which argument is which. The security mode comes from a local `const SecurityMode SecurityMode`, which also shadows the enum type's name. The loop over `Endpoint.Contract.Operations` calls `Find<DataContractSerializerOperationBehavior>()` and then casts the result with `as` to the type it already has.

I'll rename the variable to `binding` and update its five quota assignments and the constructor call. I'll pass `SecurityMode.None` straight into the binding constructor, which removes the shadowing constant, and I'll drop the redundant `as` cast. The generic `Find<T>` already returns `T` or null, so the null check that follows still works the same way. I'm keeping the long object initialiser on one line on purpose, rather than splitting it into separate property assignments, so the values are easy to compare and the change stays a rename. Other files in the client are getting the same kind of cleanup: clearer field and local names, and fixed comments.

Nothing here should change behaviour. The binding properties, the endpoint address string built from `ClientConfig.ServerName` and `ServerPort`, and the `MaxItemsInObjectGraph = int.MaxValue` setting all stay as they are. The build is the main check, since a missed rename would fail to compile. If there is a test around client creation, it should confirm the client's binding still reports the same timeouts, security mode and reader quotas, and that every operation's serializer behaviour still has `MaxItemsInObjectGraph` at `int.MaxValue`.